The event sink helper classes in the minoVel namespace give their callback parameters names that say nothing useful or say the wrong thing. Examples are SrvInfo/AltInfo on the secure-connection callback, Error/SubError/OpCode/Slot/Op on the move and get responses, Label/StoreError/NoMoreStores on the store callbacks, and bare a, b, c in the application and acceptor sinks. Anyone wiring up handlers has to guess what each argument carries, and some names point the wrong way. The wanted outcome is parameter names that describe the DICOM meaning of each value, consistent across all sinks, with behaviour unchanged.

Each sink method checks whether its stored delegate, such as m_OnSecureConnectionDelegate, m_OnMoveResponseRecievedExDelegate or m_OnStoreDoneDelegate, is non-null. If it is, the method forwards its arguments unchanged and either returns the delegate's result or returns. Otherwise the bool-returning method returns default, and the void methods simply return. The logic is fine. The problem is the parameter names, which a caller sees in IntelliSense and relies on to understand the callback.

Several of the current names mislead rather than just being vague. OnMoveResponseRecievedEx and OnGetResponseRecieved take five ushorts named Error, SubError, OpCode, Slot and Op. In C-MOVE/C-GET responses those values are the status plus the counts of remaining, completed, failed and warning sub-operations, so I want Status, Remaining, Completed, Failed and Warning. OnStoreDone's StoreError and NoMoreStores suggest the opposite of what the values mean. They are the storage status and a ref flag deciding whether to accept the stored object, so StorageStatus and AcceptStorage fit better. OnStoreSetup's ref argument is the target file name, so it becomes Filename. Complete on OnFileSent and OnMoveResponseRecieved becomes Succeeded, and the secure-connection pair becomes CallingAETitle and Certificate.

I am keeping the change strictly to renames. I am not touching types, ref modifiers, parameter order or the null-check-and-forward pattern. These methods are called positionally through COM connection points, so order and types are what matter at runtime, and a rename carries no binary risk. I am also leaving the misspelt method names like OnMoveResponseRecieved alone. Renaming them would break the event interface contract and every subscriber, which is a different kind of change from this one.

The same naming should apply across every sink. The application sink's OnMaxLogCount gets Count, ClosedFileName and NewFileName. The acceptor sink's OnStoreSetup and OnStoreDone use the same Filename, StorageStatus and AcceptStorage names as the requester sink. OnConnection, OnCommitResult, OnStorageCommitRequest and OnFind get descriptive names too. Matching names mean a handler written against one sink reads the same as one written against another. The delegate type declarations such as IDCXREQEvents_OnStoreDoneEventHandler probably carry their own parameter names and still need a look so they match. Any caller that uses named arguments would break and needs checking.

Because behaviour does not change, a test only needs to show that forwarding is intact. Each sink should pass every argument through in the same position, write ref values back to the caller, and return the delegate's bool or iterator. When no delegate is set, it should return default.